When a new data set is created, the recent-data entry is written before the data is opened and the user logs in. So the company name cannot be read yet, and the entry lacks the server, database path and company code that the demo entry carries. The server field on the form should also show the configured database server. Create the entry only after a successful login, with those details filled in, so recent data can be reopened correctly.

Right now the form's constructor fills txtServerName from MyDB.DBServer. That value may not yet reflect the DATABASE/SERVER entry in Config.ini when the form opens, so I'll read the field straight from Config.ini under Variables.appPath. In the confirm handler, MyFunction.RekamLastData() runs before MyFunction.BukaData(). At that point nobody is logged in, so the company name is probably still unknown. The entry it writes also doesn't record which database or tenant it belongs to.

I'll move the recording after BukaData() and make it conditional on Variables.AppUserID being non-empty, so a cancelled or failed login leaves no half-written entry. After RekamLastData() runs, I'll reopen LastData.ini. I'll find the newest section by appending the JumlahData count to "LastData" and write ServerDB, PathDB and company-code from MyDB, matching the demo row's keys. This assumes RekamLastData increments JumlahData before writing, which I still need to confirm. A test should check that a successful login produces a section with all three keys and that an empty AppUserID writes nothing.